The post-processing panel's edit button does not follow the effect card the user last interacted with. Focusing a control inside an effect card should make that card the target, so the panel's edit button opens that effect's source file.

The existing test builds the post-FX layer list, reaches the per-effect info button's flyout and checks that "✏️ Edit source" opens the Vignette shader's file path. The panel also has a `BtnEditEffect` button. With several stacked cards, the user needs it to act on the card they last touched. That card is the first child of `window.PostFxLayers`. Focusing its first CheckBox should count as choosing it.

I plan to pin this down in the same test, right after the flyout check. The test focuses the first CheckBox in `PostFxLayers.Children[0]`, clicks `window.BtnEditEffect` and asserts through `Shell.Opened` that the Vignette path opens. The window code probably needs to track focus, or GotFocus bubbling up from any descendant of a card, and remember that card's effect. Relying on a separate selected-item control would miss focus on inner controls. Still to check: what the button does before any card is chosen, and whether removing the remembered card clears it.